Normalizing phone digits currently means wrapping the value in a static helper call, which reads awkwardly in chained string handling across the SDK. Callers want to write `value.NormalizePhoneDigits()` directly on a string, with the same result as today's call.

`PhoneHelper` is already a static class, and `NormalizePhoneDigits` is a public static method taking a single string. It starts with a `string.IsNullOrEmpty` guard. Marking the parameter with `this` turns it into an extension method with no change to its body. That is less churn than adding a second wrapper method, which would leave two names for the same behaviour. Existing calls of the form `PhoneHelper.NormalizePhoneDigits(x)` keep compiling, so migrating call sites elsewhere can happen gradually. Those call sites probably still need a look so the fluent form gets used where it reads better.

One edge case matters. An extension method can be invoked on a null reference without throwing, so `((string)null).NormalizePhoneDigits()` reaches the existing null/empty guard. Tests should pin down that the null and empty receivers behave exactly as the static call does. They should also check that a formatted number gives identical output through both call styles.